In the route importer, the column position used to fill each route's line (Linha) is held under a generic name, while every other column position is named after its column. This makes the mapping hard to read and easy to mix up when someone edits the field assignments. The variable should be named for the CODIGOLINHA column it refers to, with no change in behaviour.

The importer looks up each column position by exact name with FindIndex. The results go into variables such as indexOfValuesCodigo, indexOfValuesTabela, indexOfValuesJornada and indexOfValuesExecucao, and later index ValoresLinhas to fill the fields of a new Rota. The lookup for "CODIGOLINHA" is the odd one out: it is stored as plain indexOfValues and used for newRota.Linha. Nothing is broken today. But a bare indexOfValues sitting among suffixed siblings reads like a leftover or a shared index. Someone adding a column could easily reuse it by mistake or not see which field it feeds.

I am renaming it to indexOfValuesLinha, which matches the pattern and the Rota property it fills. The declaration and the single use change together. It is a local variable, so nothing outside this method should care, though I'll check the method quickly for any other reference before compiling. Behaviour stays the same. A missing column still yields -1, and indexing with it still throws, which the constructor logs. No new test is needed beyond confirming that the existing import still maps CODIGOLINHA into Linha.